Asking a menu node for a child index it does not have quietly returns 0, and 0 ends a menu build. A caller with a wrong index gets a truncated menu with no error. Out-of-range indices should fail loudly so such callers get found and fixed.

Today QueryDAChildNodeFromNodeIdAndIndex splits the child list in the fourth field of the node line. If nIdx is negative or not below the number of children, it returns 0. Because 0 also marks the end of a build, a bad index looks the same as a normal end. The callers are meant to stay below GetDANodeChildCountFromNodeId, so the guard only hides mistakes. I will index the split array directly and let an out-of-range nIdx throw. The summary will state the real contract. When no node line matches, the method still returns 0; that case is about missing data, not a bad index.

CVKeyMan_InitDefaultItem follows the same pattern. I am removing its silent skip for indices outside 0..3 and keeping only the null-item guard. What happens there with a bad index still needs a look.

Tests should check three things. A valid index returns the parsed id. An index equal to the child count, and a negative one, throw. A node with no data line still returns 0.